The V7 standalone reader tests build the same reader connection settings twice: once in the constructor and again inside ReaderWithANonNumericComDelayIsAdded. The two copies differ only in address and one extra setting, so they can drift apart. The tests should describe each reader by just what differs, keeping behaviour unchanged, so new reader cases are cheap to add.

Right now the constructor fills a FentevoData with Transport Socket, Host 127.0.0.1, the fake device's port, Address "1", ControllerType RFinger and ComCommunicationTimeout "100", then registers it through manager.AddController. The non-numeric ComDelay test repeats the first five entries by hand with Address "2" and ComDelay "slow". The only real variation is the address and one setting/value pair, so I'll pull the shared part into a private helper taking address, setting name and value and returning the FentevoData. Both call sites then become one line.

I'm keeping the helper narrow, one extra setting rather than an open-ended dictionary, because that is all the current tests need; a broader builder would be guessing. The order of entries stays the same, so if FentevoData is order-sensitive nothing changes. The test still needs to assert that a reader with ComDelay "slow" on address 2 is accepted and HasController returns true, and the constructor-registered reader on address 1 must still get its 100 timeout.